Saving a hurdle with DeepSave through the ws984 HurdleSave call does not handle its nested HurdleValueMessages as a plain list. Clients post an array of value messages and expect the saved hurdle to return them as an array. Hurdles need to round-trip their value messages that way.

Today CEHurdle984 exposes HurdleValueMessages as the collection type CEHurdleValueMessage984s. The service contract probably does not bind that type cleanly to the JSON array a client sends, or does not return it as one. I want the data member to be a plain CEHurdleValueMessage984[], so the wire shape is just an array both ways. I could add converters for the collection class, but that is more code than an array needs. The same fix applies to CEUserPayerType984.UserPayerTypeHurdles, which has the same problem.

In the deep save, CSCHurdleValueMessage984.ReplaceByHurdle has to accept the array. Its parameter becomes IEnumerable<CEHurdleValueMessage984>, and it keeps returning the collection type, which I convert with ToArray, so the file needs System.Linq. When the list is null, no replace happens at all. When the list is empty, it still deletes the stored messages. A test should save a hurdle with one value message through HurdleSave and check that the response holds exactly one. It should also check that the message is then found by HurdleValueMessageGetByForeignKey.